A target selector built over a target source, as used by a dialog like the add-new-component dialog, can't offer the targets it lists as choices. Today every choice stands for a document in some target, and the selected target is worked out from that document's owning target. Such a selector should offer each listed target itself, labelled with the target's display name. Picking a choice should select exactly that target.

Right now TargetInformation knows two kinds of choice. One holds a document envoy, and its TargetEnvoy is DocumentEnvoy?.Target?.Envoy. The other is a label-only placeholder. When a source hands me target envoys directly, there is no document inside them to point at. Wrapping the target envoy as if it were a document would make TargetEnvoy return the target's own owning target, which is wrong. So I'll add an internal constructor that takes the target envoy plus a flag saying it is the target. It stores the envoy in DocumentEnvoy and makes TargetEnvoy return that envoy when the flag is set. The label comes from the envoy's IProvideNameScopingInfo TargetScopeDisplayName. If that is missing it falls back to Name.Last, and then to an empty string, so a target with no scoping info still gets a usable label.

I'm keeping DocumentEnvoy as the storage rather than adding a separate property, so existing consumers still find an envoy there. The view model side still needs to build these choices from the source and sort them by label. A test should check three things: the labels come out in label order, each TargetEnvoy equals the listed target envoy itself, and the choices follow the source when it is updated and UpdateTargets runs again.